The dashboard delete command casts every result of LocalizationService.Localize to string, and so do other reporting view models. Plain string results should be used directly instead. The confirm caption and question must stay the same, including the English fallback whenever no translation exists.

Right now GetConfirmCaption and GetConfirmQuestion call Localize with a fixed key and hard-cast the result with (string). If the text starts with "@", they replace it with "Delete DashBoard" or "Are you sure you want to delete the DashBoard?". The cast is probably redundant now, because Localize most likely yields a string. I still need to confirm its declared return type before dropping the cast here. Keeping the casts adds noise, and they turn a wrong type into a runtime InvalidCastException instead of a compile error. Switching to "as string" would be worse, because StartsWith would then hit null.

A null result behaves the same either way: the old cast let null through, and StartsWith failed on it. The same cleanup belongs in the sibling delete commands, the validation messages, the localized-name getter and the error service, which keeps its null check. A test should confirm that a missing key yields the English fallback and that a present key yields the translated text unchanged.